The lock and hide items in the chart menu of the IR sub-window only toggle their own check mark; nothing else happens. Locking a chart should keep it from being moved or deleted, and hiding a chart should stop its layer from being drawn. This should apply to every currently selected chart, so users can protect or declutter annotations.

Right now setChartFlag flips item.Checked and calls Refresh, and that is all, so the menu state means nothing. I want the check state pushed onto each chart in dwg.m_SelectedCharts. Each serial number is looked up in dg.chartInfoDic and skipped if it is missing. The handler serves both menu items, so I branch on whether the item is fm.tSpMnu_Tool_Paint_Lock_L0044. If it is, I set flag_lock. Otherwise I set flag_hiden and call FrameWork.SetLayerVisible on the chart's chartParam.LayerId with the inverse of the check. After the loop I call DrawChannel once for the channel, so the layer changes actually appear before Refresh.

The lock flag does nothing on its own. The delete path must also bail out when preInfo.flag_lock is set, next to the existing fused-data check. Move handling probably needs the same guard, and that still needs a look. One edge case: the check mark is global, not per chart, so with mixed selections the toggle applies one uniform value to all of them. Tests should cover this: a locked chart survives delete, hiding and unhiding changes layer visibility, and an unknown serial number is ignored.